The method that reassigns main, secondary and auxiliary tasks to a channel detaches each incoming task from whatever channel currently holds it. It does this with three near-identical blocks, one per task slot. The blocks differ only in which variable they check and in their comments. This duplication makes the method long and hard to follow, and a fix to the release logic has to be repeated three times or it drifts between slots. I want the per-task release behaviour expressed once and applied to each of the three tasks. What the method does must not change.

Right now, after preparing the new tasks, the method checks newMainTask, newSecTask and newAuxTask one after another. Each block does the same work. If the task is non-null, it asks CLTaskHandler.GetConnectedChannel for the channel holding it. If that channel exists, it compares CLTaskHandler.GetMainChannelTask(connectedChannel) against the task. When the task is that channel's main task, a CLRemoveMainTaskCommand is built on the channel and run through CLController.Instance.Commander. Otherwise a CLRemoveTaskCommand is built on the task itself and run the same way. Only after all this do the assign commands run, so no task is ever bound to two channels.

The problem is only structural. There are three copies of one branching rule. The explanatory comment sits on the first copy, a shorter one on the third, and none on the second. The closing brace of the first block is also misaligned, which hints these copies were pasted and then edited by hand. Any future change, such as a new way a task can be held, would have to be made three times.

I'll pull the rule into one private static helper that takes a single task and returns early when the task is null or has no connected channel. Otherwise it runs the same main-versus-other branch with the same two commands. The call site then becomes three calls, one per slot, in the original order: main, secondary, auxiliary. I'm keeping the order because the commands go through the commander one at a time, and later removals may depend on the state earlier ones leave behind. One example is when two of the new tasks sit on the same channel. I also considered looping over an array of the three tasks. Three explicit calls read more clearly, and they keep the slot names visible at the call site, so a loop gains nothing here. The comment about detaching moves to the call site. The comment about how main versus other tasks are released moves onto the helper's summary.

The parameter type is CLChannel, because tasks here are CLChannel objects, which is what GetConnectedChannel and CLRemoveTaskCommand already receive in the current code. The helper is static and reaches CLController.Instance directly, as the inline code does. I need to check that the enclosing class allows a static member there. It probably does, since nothing in the release code touches instance state.

On edge cases, a null task is still skipped and an unconnected task still produces no command. One case deserves care. If the secondary task happens to be the main task of the channel being reassigned, earlier removals in the method may already have detached it. GetConnectedChannel will then probably return null and the helper does nothing, exactly as the inline code would. The assign commands that follow are untouched.

A test should pin down which command each case issues. A task held as another channel's main task should yield CLRemoveMainTaskCommand on that channel. A task held in a non-main slot should yield CLRemoveTaskCommand on the task. A null or unconnected task should issue nothing. The test should also confirm that removals for all three slots run in order, before any assign command, and that after the method finishes each task is connected only to the target channel.